Movement arrows on the network display fail when their results are incomplete. If a leg has no single movement entering by it, or the selected class has no output row, drawing a connection's colour or label can crash on a null value. The arrows also ignore the assignment scheme's outputs and read only the site's own outputset. We want every arrow to draw without errors. An arrow should use the assignment scheme's results when there is one, and fall back to a leg-level colour or a "-" label when no single movement applies. This matters because one missing output currently breaks the whole display.

Today four movement-display cases in the switch fill in `leg1Output` or `leg2Output` themselves, always from `NetworkSite.SiteOutputset`. Two of them then cast `movementODMCOutput` to `Output_movement_vehicle_od_mc`, reading its `Output_movement_vehicle_od` to filter `allOutputMovVehODMCs` and passing the cast value itself to the colour converter. When `movementODMCOutput` is null, the cast succeeds but reading the property throws. The label cases read `movVehOD1Output.Origin` directly, so they throw when that movement is missing. Case 9 hands the converter a bare `movVehOD1Output` or `movVehOD2Output` even when it is null. Separately, an assignment scheme's `GetNetworkSiteOutputset` is never consulted, so these arrows can disagree with the route code nearby, which already asks the scheme.

The root cause is that the switch depends on values it never reliably sets. I will compute them once, before the switch. Each leg's output comes from `AssignScheme.GetNetworkSiteOutputset` when a scheme exists, otherwise from `SiteOutputset`, with null-conditional access on the outputset. `movVehOD1Output` is taken only when the leg has exactly one existing movement, and is null otherwise. `movementODMCOutput` becomes the row for `MCClass` under that movement. This removes four copies of the same lookup and makes them all agree.

For the set of class rows, keying on one movement's OD is fragile. What the cases really want is every row whose movement enters by that leg. So I will filter on `Output_movement_vehicle_od.Leg1 == legOutput.Leg`, which needs no prior movement at all. An alternative would be to keep the cast and guard it with a null check. That would only hide the problem and leave the set empty for legs with several movements.

For colours, when there is no single movement I will pass the leg output to the converter instead. The converter probably has to accept an `Output_leg` as well as a movement. That needs checking, along with the route caller, which now passes `MCClass` as a third argument. In the label cases, comparing against `movVehOD1Output?.Origin` lets a missing movement fall through to the existing "-" branch; the comment should say so. `movVehOD2Output` keeps whatever value it has when the switch runs; I have not confirmed where it is set, so that still needs a look. The leg outputs are still dereferenced through `.Outputset` in several branches, so a leg with no output at all also needs a look.

The capacity-adjustment flag outside the network display currently calls `First()` on `allOutputMovVehODMCs` and then `RetrieveSiteVolumeMovVehODMCFromVolumeBin`. That throws on an empty set, which the new leg filter can now produce. I will take `FirstOrDefault()?.MovVehODMC` and compare `GetVolume(volumeBin)` with zero. A missing row then yields null, the comparison is false, and the flag stays off. That matches the intent that a leg without movements has no zero-volume movement. Elsewhere, the net-inflow arrow parses `Text` with `int.Parse`. That would throw on "-" or "NA (TWSC)", so it should use `TryParse`.

Tests should cover several cases: a leg with zero movements and with two movements draws without throwing and passes the leg output to the converter; a leg with exactly one movement passes that movement; a missing class row leaves the label as "-"; outputs come from the assignment scheme when one is set; and an empty movement set leaves the capacity flag false.